When a caller passes text that has no entry in the game text table, GetText gives back an empty string even when check_key is true. Labels that get already-built text through SetUILabel's default get_gameText then show nothing instead of that text.

Right now GetText looks the key up in _texts, returns the text on a hit, and returns string.Empty on a miss. The check_key flag is accepted but ignored, and the summary says as much. Callers, probably SetUILabel with its default get_gameText, hand over strings that are already composed, like a name or a formatted amount, rather than keys. Those strings have no entry, so the label ends up blank. I want to keep the empty-string behaviour for callers that pass check_key false. When check_key is true and the lookup fails, I'll return the key itself. That makes the flag mean something. I'll leave IsHasText as a separate check and won't make callers test for a key first.

The summary has to change so it describes both branches. One edge case is a real key whose text is simply missing. With check_key true it will now show the raw key instead of nothing, and that looks acceptable. Tests should check three things. A known key still returns its text. An unknown string with the default flag comes back as that string. The same string with check_key false comes back empty.